Quest guides from the main screen don't line up with the current quest models. The code that builds a quest's guide still uses old names on the quest detail and on BaseQuestGuide. So the guide type and id that the main screen broadcasts to open the guide don't match. Guide building should work again against the current field names.

Right now GetBaseQuestGuide chooses the guide by switching on quest.targetType. In the TARGET_PASS branch it checks quest.questId, for example 233 maps to GUIDE_PASS_233. It then stores the result in guide.questGuid and guide.questGuideParam. The main-screen caller now uses quest_detail.rewardType and quest_detail.id when it asks HasQuestGuide. It then reads quest_guide.step and quest_guide.quest_id when it broadcasts QuestGuide action_open. This method is the odd one out: it still uses the old names on both the input and the output.

I'll keep the logic as it is and only move to the new names. That means switching on rewardType, matching the pass case on id, and writing the guide id and parameter into step and quest_id. I'll leave the -1 defaults for unmatched cases untouched. The other quest-detail fields this method reads, such as targetId, still need a look against the current model. A test should check that a build-upgrade quest and the 233 pass quest each produce the expected step and quest_id.